Linear-priced upgrades report a wrong purchasable amount. It can be fractional, it ignores the max level, and it breaks for very large currency sums. Consumables also overflow on huge sums. The amount should be whole levels only, capped by the remaining levels, and correct for any sum.

Today LinearAmountCalculator casts only currencyOnHand to int and then divides by BasePrice times DiscountMultiplier. So 25 at price 10 gives 2.5, not 2. Currency beyond the int range is mangled by the cast, and the upgrade's remaining levels are never consulted, so a maxed upgrade can still claim purchases. ConsumableItem.GetAmountPurchasable has the same int cast around the whole quotient, so a result near 1e11 can't be represented. My fix is to use Math.Floor on the double quotient in both places instead of the casts. For upgrades I also take the Min with RemainingLevels first, which matches the exponential variant's capping and yields 0 once the upgrade is maxed.

The test needs to pin down several things. It should check flooring (25 gives 2). It should check large sums that would break under the old int casts: 1e10 gives 1e9 for the upgrade, and 1e12 at price 10 gives 1e11 for a consumable. It should also check the cap, where MaxLevel 5 at level 4 gives 1 and at level 5 gives 0.